Two of the news-forwarding methods pass `(string)null` to `Events.GetNewsAsync`, while the neighbouring `GetDetailedNewsAsync` forward passes a plain `null`. The cast adds noise and makes the forwards look inconsistent. They should read alike and still call the same overloads as today.

Both `GetNewsAsync` wrappers, the request-only one and the one taking `accountId`, forward to `Events.GetNewsAsync` with the timeout and a literal `(string)null` as the last argument. `GetDetailedNewsAsync` forwards the same way but with a bare `null`. The cast probably once chose between overloads whose last parameter types differ. If `Events.GetNewsAsync` has only one candidate for each argument shape, with a nullable reference parameter in that position, the cast does nothing. Dropping it makes all three forwards match.

The risk is overload resolution. If `Events` exposes another `GetNewsAsync` whose last parameter is a different reference or nullable type, a bare `null` could become ambiguous or silently pick a different overload. So I need to check every `GetNewsAsync` overload on the events client for both call shapes before I rely on the shorter form. Nothing else should need to change, because the target and argument values stay the same. The build must succeed without ambiguity errors, and existing tests for these two wrappers should still reach the same `Events` method and return the same results.